The colour arrangement palette mapper never attaches to the pattern project, so nothing keeps the raster engine's palette in step with the project's colour arrangements. When an arrangement is added or removed, or its colour is changed, the engine's palette entry goes stale and no UpdateRequired is raised, so views keep drawing old colours. The mapper should follow the project's colour arrangements from the moment it is created. On each such change it should refresh that arrangement's palette entry and report the arrangement's key together with the kind of change. Changes to other meta data should not trigger a redraw.

The mapper already has the updateRequired event field and a ReleaseManagedResources method. Its comment says it removes handlers using new delegates built from the same instance methods. But nothing ever adds those handlers, so the teardown has no counterpart. The sibling mappers for modules and module arrangements get the same treatment, and TablePaletteMapper gets a constructor of its own. So I want a constructor here that takes the IPatternProjectData and the CRasterService pointer, stores both, and subscribes.

I'll subscribe to CollectionChanged on ColorArrangementCollection and to every arrangement already in ColorArrangements. For each arrangement I'll follow both MetaData.Changed and the arrangement's own Changed. That is one more source than ModuleArrangementPaletteMapper, which follows only meta data. That mapper inlines its += and -=. Here the subscriptions live in a Register/Unregister pair, so construction, addition and removal all use the same two handler pairs. OnColorArrangementChanged is referenced and not defined alongside these handlers. I still need to check where it lives and what it reports. TablePaletteMapper folds changes inside a transaction and reports them when the transaction closes. I won't copy that here: the collection event carries the arrangement, so each change can be reported right away with its key, as the module mappers do.

In the collection handler, a Removed change unregisters the arrangement and any other change registers it. Then I call Module1.CRasterService.UpdatePalette with the arrangement's Key.Key, and only after that do I raise UpdateRequired with the key and Added or Removed. This order means listeners see a palette the engine has already updated. On removal I still pass the removed key, so the engine can drop that entry. The meta data handler only acts on ColorArrangementMetaDataProperties.Color. It gets the key by casting the sender to IColorArrangementMetaData and reading ColorArrangement.Key.Key, then updates the palette and raises ColorChanged. Other properties are ignored because only the colour is drawn. One risk: an Added event for an arrangement that is already registered would subscribe it twice. I'm assuming the collection doesn't do that.

ReleaseManagedResources has to undo all of this. It should remove the collection handler and, for each remaining arrangement, both per-arrangement handlers, since delegate equality on target and method makes -= with fresh delegates work. I need to confirm it covers Changed as well as MetaData.Changed. Whoever creates these mappers now has to pass the project and the raster service pointer, and those call sites need checking.

Tests should cover the following. An arrangement present at construction raises ColorChanged with its key when its colour changes. Changing a different meta data property raises nothing. Adding an arrangement raises (key, Added), and a later colour change on it is reported. Removing one raises (key, Removed), and afterwards its colour changes are silent. After dispose, no further events arrive.